In the credit-collecting coroutine of CreditManager, the running sum of pending credits is held in a variable called `_cnt`. That name reads like a count of records, not a total of credit values. Rename it so the code says what it holds, with no change in behaviour.

Right now the coroutine takes the list of parse objects returned by the query. For each one it adds that object's "credit" field to `_cnt` and sets its "acceptStatus" to "Y". It then saves them all and, on success, passes `_cnt` to `callback(true, ...)`. The value is a sum of credits, not a number of objects. Anyone reading the callback site could easily think it reports how many entries were accepted. I'll rename it to `_totalCredit` in its declaration, in the accumulation and in the callback argument.

This is a local rename only. The initial value of zero, the null check on `parseObjectList`, the save handling and the early `yield break` paths all stay as they are. Nothing outside the method refers to the local, so callers need no edits. A test, if wanted, should check that the callback still receives the sum of the credit fields for a given list.